When the compiler's internal logic picks an IR carrier frequency, IR carrier carry ratio or timebase, that choice is often lost. A value in the option table that the user never wrote in source, probably a filled-in default, still wins over it. The internal carry setting also cannot choose Frac3 at all, because that value is treated as "not set". Explicit user options should come first, then the internal setting, then the chip default. Separately, the PC link / IR conflict check should report its error even when the IR option has no recorded source location.

The IR carrier frequency getter first honours Ircarrierfmax. It then returns whatever sits under OptionsIrCarrierFreq in optionValues, and only then looks at _internalIrFreqSetting. The comment above it describes a different order: options, then the internal setting, then the chip default. Presence in optionValues doesn't mean the user wrote the option, since values can probably land there by other routes such as defaults. So an internal choice is hidden by any entry at all. The carry getter and the Timebase getter have the same shape, with _internalIrCarrierSetting and _timebaseInternalSetting sitting behind the TryGetValue/ContainsKey checks.

The carry getter has a second fault. Its "unset" sentinel is IrCarry.Frac3, which is a real value. If internal logic wants Frac3, the getter reads it as "not set" and falls through to the BODY default. The frequency field already uses (IrFreq)(-1) as its sentinel. I'll give the carrier field the same kind of out-of-range sentinel, (IrCarry)(-1), both where it is initialized and in the comparison. Anything else that compares the field to Frac3 needs a look.

For the precedence, I keep the optionValues branch but narrow it. It applies when IsOptionSet reports the option as explicitly set, or when no internal setting exists. In the second case the old behaviour is kept whole, so nothing changes for code that never calls the internal setters. For Timebase the field starts at -1, and I treat any value at or below zero as unset, matching a <= 0 test. I also thought about clearing optionValues entries when the internal setter runs. That would lose the distinction between user and default values and could affect other readers of the table, so guarding the getters is narrower. Ircarrierfmax and Ircarriercarryfreq keep their unconditional first place. I'm leaving them alone because they look like the stronger, explicit controls.

In the PC link conflict check, the IR error location is read with optionLocations[OptionId.IR]. When IR's value comes from somewhere other than source text, that key is probably missing and the indexer would throw. GetOptionLocation should handle a missing entry more gracefully, though I should confirm what it returns. SerialControl is still indexed directly. It is presumably always present on that path, but that is worth checking too.

Tests should cover several cases. With an internal frequency, carry or timebase set and an optionValues entry that IsOptionSet reports as not user-set, the internal value must win. When the user explicitly sets the option, the user value must win over the internal one. With no internal setting, the optionValues value must still be returned as before. An internally chosen Frac3 must now come back as Frac3 rather than the chip default. Finally, triggering the IR/PC link conflict without an explicit IR option must produce the error rather than an exception.